The shop's emoji packs cannot be bought. Opening the shop from the hub should show the aircraft cards with their prices. Switching to the second tab should list the emoji packs with their ShopConfig diamond price. Picking a pack should open its buy pop-up with the pack description. Confirming a purchase the player can afford should take the diamonds and add the emojis. If the player has too few diamonds, the purchase should open the diamond packs in the coin panel instead. Today this flow is broken, so paid content cannot be sold.

The panel's set-up loads the gold and diamond icons and then calls InitAircraftItemPanel. It never looks up most of what the other parts of ShopPanel depend on: the ShopCardItem, ShopItem and EmojiCardView prefabs, the AircraftItemDetail, PayItemListPanel and AircraftShopPanel transforms, the pop-up's BuyButton, DesText and CountText, and the row of buttons (Gold, Diamond, Lottery, Exchange, Vip, Diamonds, CloseVip). The list code and the buy pop-up therefore work on unassigned fields, and nothing wires the buttons. The fix is to do these lookups in the same place, before InitAircraftItemPanel, and then call RegisterListeners. RegisterListeners probably expects the buttons to be assigned already. Some of the fields have unclear names. Two of them simply alias existing references: the new-box mark uses m_TranTab3Tip, and the faded list uses m_CanvasGroup. I assign them rather than looking them up again.

Two related faults sit elsewhere in the class. First, the diamond branch of the pack purchase compares the price with PlayerData.gold instead of diamond, so the affordability check is wrong. Second, the tab toggles pass PanelIndex.Aircraft and Wingman to RefreshAirCraftInfo. That method fills the aircraft cards for None and the packs for DIY, so the toggles must pass those values instead.

The tests should open the shop from the hub's ShopBtn. They should check the first aircraft card ("Bastion", 5000), then switch to Tab_1 and check the pack ("Emoji pack", 20). With 25 diamonds, buying through the pop-up should show the pack description, yield three emojis and leave 5 diamonds. With 5 diamonds, the same steps should open CoinPanel with moneyType set to Diamond.